The Slack notifications dialog on the settings screen writes its outcome straight into the Slack status line, and the caller gets no signal back. So the screen cannot tell whether anything was actually saved. The settings screen is moving to one shared way of reporting results, where each action's outcome appears in a common result line. For that, opening the notifications dialog must report what happened: a short description of what was saved, or nothing when the user cancels or the dialog never opens.

Right now SlackMeldingenAsync returns a plain Task. Every early exit just returns, and the final confirmation lives only in TxtSlackStaat. Those exits are: no dienst because nobody is signed in, reading channels fails, only one choice available (no token or webhook), and any dialog result other than index 1 ("Bewaren"). The caller is the BtnSlackMeldingen handler, and it cannot tell a save from a cancel. The new shared reporting helper runs an action and puts the text that action returns into TxtResultaat, so the method has to return a string.

I am changing the return type to Task(Of String). Each early exit returns an empty string, and after a successful save it returns the same "Meldingen bewaard: …" text it already sets on txtStaat. I could have the method write to the shared result line itself, but that would tie it to one reporting mechanism. Returning the text keeps it reusable and leaves the local status messages where they are. I am choosing "" over Nothing because the helper assigns the returned value directly to a TextBlock, and an empty string clears the result line in a clear, predictable way. HubspotUitBingoSyncAsync is being changed the same way. It returns Nothing on its exits, so I should check that the helper handles a Nothing text the way I expect.

The button wiring has to change too. The old AddressOf handler for BtnSlackMeldingen, OnSlackMeldingenButtonClick, should probably go in favour of a lambda that passes the result through Donker. Tests should check three things: a cancel returns "", a missing token or webhook returns "" while still setting the hint in TxtSlackStaat, and a save returns text with the correct count of assigned events.